Saving and loading XML configuration files breaks when the app runs on a system that does not use the backslash as its path separator, such as Linux or macOS. Callers may pass paths written with backslashes. Reading and writing the config files should work on any platform, and existing Windows behaviour should stay the same.

In the config helper, SaveConfig, SaveRemConfig, ReadRemPwdConfig and ReadConfig<T> each hand the incoming filePath straight to FileStream, or check it first with File.Exists. A path such as "config\Tiger.mod.xml" only resolves to a subdirectory on Windows. On Unix the backslash is a legal filename character, so the path points at a single oddly named file in the base directory. Reads then miss the real file, and the FileMode.OpenOrCreate read plus both saves create that wrong file. I am fixing the configuration properties to build their paths with Path.Combine and separate segments, and to use AppDomain.CurrentDomain.BaseDirectory. I can't be sure every caller does the same. Some probably still pass literal backslash paths.

So at the start of each of the four methods I replace '\\' with Path.DirectorySeparatorChar. On Windows this does nothing, so behaviour there is unchanged. It does mean a Unix filename with a real backslash in it can't be used, which I accept for config files. A test should pass a backslash-separated relative path to SaveConfig and then to ReadConfig<T> on Unix, and check that the file lands in the subdirectory and reads back.